When code sets the minimum, maximum or current value of the trackbar-plus-number control, only the stored field changes. The slider and the number box keep their old range and value, so the display is wrong and the user cannot drag or type up to the new limit.

Today the setters for _ValueMin, _ValueMax and _ValueNow validate their input and store it in the backing fields. _ValueMin rejects negatives, _ValueMax rejects anything not above the minimum, and _ValueNow clamps to the range. None of them touches _trackBar or _numericUpDown. So a caller such as the colour bar can raise the maximum to 100, but a mouse-down at the right end of the track still tops out at the old TrackBar maximum. Setting the value in code also leaves the box showing the stale number. The fix is for each setter to push its result into both child controls: Minimum and Maximum for the range setters, and Value for _ValueNow.

The value path needs care. The controls' own change events probably write back into _ValueNow, which could loop. I guard with _FlgEnabled_EventChanged. If it is already false, I am inside a control-driven update and just return after storing. Otherwise I clear it, set both controls, and restore it. Ordering also matters. Setting a Minimum above the current Value may adjust or reject the control's Value, which still needs a look.

A test should set the value and check that the numeric box follows. It should then raise the maximum, click near the right of the track, and check that the box and the resulting colour reach the new maximum.